The token enum has a second set of names for six tokens, such as EDIT_VAR for ASSIGNMENT and GET for CHILDREN. The analyzer and the tests use those second names, so each token goes by two names. That is confusing, and one token's name should be used everywhere. The aliases should go away without any change in behavior.

Today AdvancedTweakConstants defines OPEN_ATF, SELECT, EDIT_VAR, EDIT_ATTR, GET and KEYWORDMACROSET after WHITESPACE. Each is an alias equal to FILE, EDIT, ASSIGNMENT, DIRECT_EDIT_VALUE, CHILDREN or QUICK. The analyzer switches on the alias names. So does the look-ahead that decides whether to save the document after a run of edits. The test builds its expected id array from the aliases too. Because the aliases share values with the real tokens, nothing misbehaves, but a reader has to map each alias back in their head. I'd rather remove the aliases than rename the tokens to match them, because the tokenizer patterns probably use the canonical names.

Once the aliases are deleted, every use has to move to the canonical name. That covers the case labels, both save-condition checks, this test's expected array, and probably other files that still need a look. The doc comment also has to drop its mention of aliases. The test still pins down the eight ids, in order, for the sample lines. Those ids are QUICK, FILE, EDIT, two ASSIGNMENTs, DIRECT_EDIT_VALUE and two CHILDREN.